The God Will ranking list can show duplicate rows. Whenever the ranking is rebuilt other than through the forced-refresh handler, new label rows are stacked on top of the existing ones, so entries appear twice or more. Every rebuild should show exactly one row per ranking entry.

ColneRankingList clones mContentLabel once per entry in mGodWillTopDataList and places the clones under mS1. It never clears mS1 itself, so any call that reaches it while old rows are still there adds a second set of rows. Only Returnfreash avoids this, because it calls PublicFunction.DestoryTargeAllChildren(mS1) before rebuilding. Other callers, which I still need to check, probably skip that step, and that is where the duplicates come from.

One option is to copy the clearing call into every caller, but a new caller could easily forget it again. I would rather have ColneRankingList clear mS1 at its start, so each rebuild produces the current entries and nothing else. Returnfreash then clears twice, which is harmless, and I keep its call so nothing there changes. Its comment should no longer say it is the only path that clears. An empty list should leave mS1 empty. A test should call the rebuild twice and check that the number of children under mS1 equals the list count.